In the subscribe path of QuoteWorkspaceService, a local variable is named `requestedEnabled`, but it actually holds the optional feeds that stay disabled for the runtime state. The name misleads readers about what goes to the runtime. It should be renamed so its meaning is clear, with no change in behavior.

The variable is built from `disabledOptionalFeeds`. If no temporary depth is requested, or if the broker capability itself disables depth, it is the same list. Otherwise it is that list with `BrokerFeedKind.Depth` filtered out. It is then passed to `_runtime.MarkSubscriptionRequested` next to `brokerCapabilityDisabledOptionalFeeds`. So it is a set of disabled feeds meant for the runtime state, not something that is "enabled". The nearby comment already says the request still carries the unfiltered list. The name should make clear that this list is only the runtime's copy. `runtimeDisabledFeeds` does that and matches the disabled-feeds naming of its neighbours.

This is a pure rename. The condition, the filtering and the call arguments all stay the same, and `request` still goes to `_broker.SubscribeAsync` as before. Related cleanups in the same class and in other services are renames or inlined locals of the same kind. No new tests are needed. The existing tests should still pass, and they should still show that depth is kept out of the runtime's disabled set only when temporary depth is requested and the broker capability allows it.